The visitor view interface in the spawning namespace has vague parameter names: FillTimer takes "visitorWaitTime" and "f", and HideOrderItem takes "currentLevel". Implementers and callers cannot tell what the values mean. The signatures and doc comments should describe the real meaning without changing behaviour.

Today FillTimer is declared as taking visitorWaitTime and a float named f. Its summary only says it fills the timer "from visitorWaitTime and the second value", so nobody can tell that the first value is the time left until the wait ends and the second is the fraction of it left. HideOrderItem names its int "currentLevel", but it is a combo level, not the game level. That reads confusingly next to code that parses CurrentLevelId. I am renaming to timeLeftToEnd, percentLeftToEnd and comboLevel, and rewriting the FillTimer summary to match.

This is part of a wider cleanup of unclear names such as imat, log and utensilsontable, plus redundant "as" casts. Renaming interface parameters does not change any signature types, so implementers compile unchanged. Callers that use named arguments with the old names would break, though, so I still need to search for those. Implementations probably keep their own parameter names, and those are worth aligning. Since nothing behaves differently, an existing build and test run is enough. There is no new behaviour for a test to pin down.